The recording manager can lose or corrupt frames when flushing pre-event footage overlaps with pruning of the frame queue. The flush loop peeks at a frame, processes it, then releases it. Meanwhile the enqueue path may drop the oldest GOP when the pre-alarm time exceeds the queue duration. Flushing and pruning must not interleave, so each frame taken is processed and released intact.

The flush loop currently does a TryPeek on framesQ, checks frameDiff.IsChangeToNonevent, calls ProcessNext, and then framesQ.ReleaseFrame. There is no coordination with the other path, which logs "PreAlarm ... Droping oldest GOP" and calls RemoveOldestGop. If RemoveOldestGop runs between the peek and the release, the peeked frame may already be gone. ReleaseFrame would then drop a different frame than the one just processed, and we could write a frame that was pruned. The existing `locker` field probably guards other state, and reusing it could risk contention or deadlock with code I haven't traced. So I'm adding a dedicated `queueLocker` and taking it around both the per-frame body and the RemoveOldestGop call.

Inside the lock I peek again, because the frame seen by the outer while condition may have been removed before the lock was taken. If the queue is empty by then, I break. The lock is per iteration rather than around the whole loop, so the enqueue path is only held up briefly. The early return after PreventFlushingMode leaves the lock through the lock statement. Other framesQ mutators still need checking to see whether they also need this lock. A test should run flushing while pruning happens at the same time and assert that every processed frame is the one released and that no frame is processed twice.